In LoginViewModel, the field that holds the injected IWindowService is spelled `_windowservice`. The other private fields, such as `_localData` and `_attempts`, use camelCase with a leading underscore. The inconsistent casing makes the class harder to read and search. It should follow the same convention without any change in behaviour.

The constructor of LoginViewModel takes an IWindowService and stores it in `_windowservice`, which is all lowercase after the underscore. Its sibling fields `_localData` and `_attempts` use camelCase. The field is read in the login failure path. There it shows either the server's message, when the result matches InvalidUserIdAndPassword or MaximumConcurrentUsersReached among the checked messages, or ErrorMessages.ConnectionFailed. In both cases the box uses an Ok button and an Error icon. I want to rename the field to `_windowService` so it matches the constructor parameter `windowService` and the rest of the class.

The field is private and readonly, so nothing outside this class can refer to it. I only need to update the assignment in the constructor and every use inside the class, which are the two ShowMessage calls I know of. I should also search the rest of the class for any other reference so the build stays clean. There is no behaviour to test. The existing tests should still confirm that a failed login shows the correct message and that the attempt counter closes the window once it reaches 3, exactly as before.